The admin Log page filters log entries by level and time range, but it builds the query by pasting the selected values straight into the SQL text. It guards this only by hand-doubling quotes on the level. The selected values should reach the database as real query parameters. The same should be possible for the approval and clarification log filters, without breaking existing callers.

Right now the filter handler starts with "1=1 " as the criteria. If a specific level is chosen, it replaces that with LogLevel='…', escaping quotes in cboLogLevel.SelectedValue by doubling them. If a range is chosen, it appends AND LogTime>'…' with a formatted dateFilter string. The result goes to GetByFilterCriteria, which takes only a string and concatenates it into the SELECT. There is no way to pass values separately, so every caller falls back to string building. I'll give GetByFilterCriteria, GetApprovalLogByFilterCriteria and GetClarificationLogByFilterCriteria a trailing params SqlParameter[] and add them to the adapter's SelectCommand. Using params keeps current one-argument callers compiling, and that matters more than a new method name.

On the page, I'll collect SqlParameters in a list as the criteria grows. When the level is All, no @LogLevel should be added. When the range is All, no @LogTime. I'll keep passing dateFilter as the same formatted string, so the comparison should probably behave as before. Tests should pin down that level Error with the last-hour range still finds a fresh entry. They should also check that filtering the approval log by a parameterised UserName returns the expected rows in descending order.